On screens built on the common screen form, the 元に戻す and やり直し buttons never react to edits made in the shared spread grid. Typing a value or pasting cells leaves Undo disabled, so a user who mistypes a finding cannot take it back. Each input or paste should become one undoable step, and the buttons should reverse and redo it.

The grid's Change handler currently only raises CustomCellCheckedChanged when a checkbox cell changes. It never tells the hosting screen about an edit, so the screen's undo history stays empty and btnUndo stays disabled. The grid already keeps its own undo through PerformAction with SpreadActions.Undo and Redo. The simplest approach is to hand the screen a step whose undo and redo closures call those actions, rather than recording cell values myself. I find the screen with FindForm cast to ComHimaFormB and call AddUndoRedo, and I skip this when the grid is not on such a form.

There are two edge cases. First, a paste raises Change once for each cell, in a single burst. I set a flag before adding a step and clear it with BeginInvoke, so the whole burst becomes one step. That needs IsHandleCreated to be true. Second, undoing or redoing itself raises Change. I guard PerformUndoRedo with an _undoing flag so it does not record a new step. A test should type a finding into a cell, check that btnUndo is enabled, click it, and check that the cell is empty and btnRedo is enabled. Clicking redo should bring the text back.